The host's "click Type.Method" command calls the handler straight on the first script of that class it finds. It prefers active objects, but it still reaches handlers that no button on screen offers. Tests can therefore walk paths a player never could. A click should behave like a finger: it should press a button that is shown and whose onClick names that handler. When no such button exists, the command should say so and do nothing.

Today the click case takes the text before the last dot as a class name and looks it up among every MonoBehaviour. The helper orders objects so that active ones come first, but hidden ones are still candidates. The case then calls the method after the dot on that script through Engine.Call. Nothing checks that a button leads there. A test can call OnSigninButtonClick while the sign-in panel is closed, or OnDelButtonClick while settings is hidden. I want the lookup to go through the UI instead. I will gather the UIButton components on objects that are activeInHierarchy, and keep those whose onClick has a delegate with a non-null target of that type and that method name. I will take the first one and run every delegate in its onClick, in list order, just as a real press fires them all. Looping over a copy made with ToList guards against a handler that changes the list. When no button matches, the command writes "no button for" plus the argument and breaks before the frame step, so no frame advances.

This stricter rule breaks tests and scene builders that relied on reaching handlers freely. The builders have to wire real buttons, such as Close_btn, prompt rows and reward popups, onto the panels. Tests have to take the player's route, for example pressing start before signing in. A test should pin down that a click on a hidden panel's handler reports "no button" and changes nothing, and that every delegate on the pressed button runs.